Several source files import namespaces they no longer use. In this file that is Autodesk.Common.Diagnostics and Melvitia.Common.Utilities.Analytics. The stale imports clutter the files and show up as warnings in the IDE and analyzers. I want them cleaned out so that each file declares only what it actually depends on.

This file currently imports Autodesk.Common.Diagnostics and Melvitia.Common.Utilities.Analytics. Probably no type from either namespace is referenced any more, because usages moved elsewhere over time. The same stale Analytics import appears across many files, so I'm sweeping them together rather than one file at a time. The simplest approach is to delete the dead usings and leave everything else alone, instead of reorganizing or sorting the whole import block.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its import would then break compilation or silently bind to a different overload. In other files this cleanup exposes ambiguities such as ILogger or ExecutionContext, and those need explicit aliases. Here I should check that nothing becomes ambiguous. No behavior changes, so the real test is a clean build with no new warnings.